In the branch-spawning code of MEDIA_MAS4_RamasController, the local that holds the spawned branch's rotation angle is named as if it were the Y axis, but it holds the Z Euler angle. Readers following the mirroring logic get misled. Please name it correctly; behaviour must not change.

Right now the controller reads gameO.transform.eulerAngles.z into a local called yaxis. It computes reverserotation as 360 minus that value, prints that value, and rotates the object by twice reverserotation around Z in world space. The comment above already explains the mirroring in terms of z: 30 degrees ends up as 330. So the variable name is the only thing that contradicts both the value it reads and the axis the rotation uses. That makes the mirroring harder to reason about, and a reader might assume a Y-axis bug where none exists.

I'll rename the local to zaxis and update its two uses, in the reverserotation computation and the print call. The rotation math, the Space.World argument and the logged value stay exactly as they are. It is a method-local name, so nothing outside this block refers to it. No test should be needed beyond confirming that the spawned branches still mirror the same way and that the printed values are unchanged.